In this rendering code, the pixel array's backing storage and the DIB's row-offset lookup go by names whose meaning is unclear (Ⴀ and ႣႤ). Elsewhere in the project the same concepts are being called by readable names: other code reads a pixel array's storage through `Data` and asks a DIB for `GetRowOffset(row)`. This file should read the same way, so the renamed members resolve and the code stays readable. The row copy, the rotation, the interleaving and the XOR keying must behave exactly as they do today.

This file reaches the raw storage of a pixel array through a member called Ⴀ. In several places it reads that member's element type and casts it to byte[], short[] or int[]. It then hands the array to the typed overloads of Rotate, Interleave and XorKey. In the region-copy path it pulls a row with GetRowCopy and copies it into working.m_Pixels, at an offset that working.ႣႤ(row) returns. Those names say nothing about what they hold. Code elsewhere in the project is moving to clearer ones. A filter there casts pixels.Data where it used to cast pixels.Buffer, and a rotation routine calls GetRowOffset on a DIB. If this file keeps the old spellings, it will probably stop compiling against the renamed members, and it stays hard to read either way.

The fix is a straight rename at each use site: Ⴀ becomes Data and ႣႤ(row) becomes GetRowOffset(row). One option is to keep forwarding members under the old names. I would rather not, because that preserves exactly the unclear names the rest of the codebase is leaving. It also leaves two ways to reach the same array. The logic around each access stays as it is. That covers the element-type test, the order of the checks and the count of PixelCount times ChannelCount passed to Rotate. It also covers the arguments to System.Array.Copy and the call to UpdateRowFrom after XorKey.

Some points need care while editing. The source and target casts must use the same member, so that Rotate and Interleave never mix a renamed array with something else. The type checks only recognise byte, short and int. I am not widening that set here, because this is a rename and not a change in behaviour. I also still need to confirm that GetRowOffset means the same thing as the old accessor: an index into m_Pixels for the given row, not a byte offset. Otherwise the Array.Copy would land in the wrong place. The rest of the project probably still has callers of the old names, and they need a search too.

A test should pin down that behaviour is unchanged. Copying a region should give the same rows at the same positions in working. Rotate should produce identical output for byte, short and int data. Applying XorKey twice over a region should restore the original pixels. Interleave should give the same result in both directions.